When someone opens context help from any configuration page, the "Help Page: …" entry is written to the appliance log under a different log type depending on the page. It uses client, info, normal, debug, notify and others. All help-access entries should land under one consistent category, so they can be found and filtered together.

In the Endpoint Status content handler, clicking help calls ShowContextHelp with ENDPOINT_STATUS. It then builds a LogMessageEditCommand tagged LogType.CLIENT_LOG and executes it through CurAppliance.EditHandler. Other panes do the same thing but pass other types: Info, Normal, DEBUG, LOG_INFO, INFORMATION, INFO, TYPE_NOTIFY. These help-access records are scattered across log categories for no clear reason.

I'll standardise every help-logging call on LogType.SYSTEM. Help access is a tool-level event rather than a client or transaction event, so SYSTEM fits best. In this file only the log type argument changes; the message text, the config version and the ExecuteCommand call stay the same. The sibling panes need the same one-argument edit. Where a pane opens the transaction log pane with TRANS_LOG, that call probably needs updating too, since the type set seems to be changing. Comments that describe the entry as "info" or "normal" become stale and are worth correcting. A test should assert that the help handler sends a LogMessageEditCommand with LogType.SYSTEM and the unchanged message text.